The notification handlers are littered with redundant casts, for example wrapping an entity in a Policy cast just to read EffectiveDate. This makes the code noisy and hard to read. The handlers should read values directly from the existing types, with behaviour unchanged.

In this handler the adjusted-policy branch sets the "DateEtablissement" field by casting policyEntity to Policy and then reading EffectiveDate.Value. The cast is probably redundant, because policyEntity's declared type likely already exposes EffectiveDate. Removing it makes the line shorter and stops it from implying a runtime type check that the code doesn't depend on. I still need to confirm that policyEntity's static type has EffectiveDate and that it resolves to the same member Policy exposes. If it came from a different interface, the value could differ. The null assumption stays as it is: EffectiveDate.Value still throws when the date is null, as the comment says.

This is part of a wider pass over the notification handlers. Other handlers drop intermediate Policy, Coverage, CoverageProduct and BaseNotification casts the same way. The build is the main check. A regression test should confirm that "DateEtablissement" is still sent with the short-date format for an adjusted policy.